Saving a setting whose key has no row yet in the settings table is silently lost. The in-memory value changes, but nothing reaches the database, so after a reload the setting falls back to its old or default value. Keys like a window width or last opened folder should persist even the first time they are set.

Right now SetValue puts the new value in the hashtable and then calls AccessDB.Update on the settings table, matching SysKey against the key passed through SqlStr. If no row with that key exists, the update touches zero rows and nothing is written. That is fine for keys the seed script already creates, but any other key set at runtime vanishes on reload. The tests show Update returns the affected row count, so I can check for zero and insert a row only then, rather than first querying for the key or always deleting and reinserting.

For the insert I use a parameterised command through CreateCommand with the key and value, which also handles quotes such as "/tmp/a'b". The INSERT gives no column list, so it relies on the table having exactly SysKey and Value in that order. That still needs a check against the schema script. A test should set a key that has no row, reload, and read back both the value from the cache and the raw stored value.